The funnel tutorial list names Tutorial.SledShopSledsTip, which is not the step the funnel should track. The sled-shop sleds tutorial itself should count. When it ends, analytics should record a funnel step named "SledShopSleds" with no "automatic" flag, so that funnel stage is measured correctly.

UserFunnel keeps a list of tutorials whose end counts as a funnel step. The last entry is Tutorial.SledShopSledsTip. The intended step is the sled-shop sleds tutorial, so the entry should be Tutorial.SledShopSleds. As it stands, a "TutorialEnded" notification for SledShopSleds probably produces no funnel step. I only swap that entry. Keeping both entries would risk reporting the stage twice and would leave the tip counting as a funnel stage. Whether anything else depends on SledShopSledsTip being in the list still needs a look.

I extend the existing J20 test in ServicesTests rather than write a new one, because it already starts a fresh funnel and calls UserFunnel.Initialize. Before the reload part runs, it posts "TutorialEnded" with the tutorial set to Tutorial.SledShopSleds. It then checks that the last analytics custom event has message "SledShopSleds" and has no "automatic" key, so the step reads as a user-reached one. I rename the test and update its comment to cover both checks.